The pile and isolated-footing conversion in ZJForm assembles its outlines as a list of ComponentLib.pole. The conversion class it hands that list to now works with RebarChange.pole, so the two no longer agree. Conversion needs to build and run again with consistent types.

In ZJForm, two conversion routines each create a ComPoleClass, initialise it with ZFCol, ZLCol and AllLayerCol, and declare planDLJ as a List(Of ComponentLib.pole). The pole-conversion side (ComPoleChangeClass.ChanglePole, Drawpole, drawJuXPole) now takes RebarChange.pole. The list the form builds probably flows into that path through planDLJ. If so, the generic list type no longer matches, and List(Of T) is not covariant, so no conversion bridges the gap. The simplest fix is to declare planDLJ as List(Of RebarChange.pole) at both sites. Converting items one at a time or keeping an adapter would only keep two pole types alive.

Both routines hold the same declaration, so both need the update. I should also check that whatever fills planDLJ now produces RebarChange.pole, and I should look for any other ComponentLib.pole reference in the form. A test should run pile and isolated-footing conversion on a sample drawing and confirm the elements are created as they were before.